When a video opens in 360 mode and the user switches the screen to the flat plane in settings, the plane does not get the video's real proportions. The plane should match the video's aspect ratio, whichever screen mode playback started in.

Today OriginScreenSize returns true right away when DataBundle.m_eScreenMode is not EScreen.D2. Only after that check does it read the width and height from VideoMedia and store them in vtOriScale. So in 360 mode the video's dimensions are never recorded. OnReady is empty, so nothing reads them when the player becomes ready either. When the user later picks the plane, there is probably no correct source size to scale it from.

I plan to move the width and height read, the zero-size guard and the vtOriScale assignment above the mode check. The D2-only plane scaling stays after it. I will also call OriginScreenSize from OnReady, so the size is captured once the media reports it. One side effect: in a non-D2 mode the method now returns false while the size is still zero, where it used to return true. Callers that check the return value need a look. OnReady ignores it. A test should play a 360 video, switch to ScreenPlane, and check that PlaneL has a 16:9 size. It should then switch back to the sphere and check that it still renders correctly.